The topology dialog's import button opens a plain Windows file dialog on its own. It does not go through the DTM's file dialog, which the frame shows the way it shows the DTM's other dialogs. Importing a BLCT 1 file should use the DTM's file dialog so the frame can host it and tests can drive it.

Right now btnImportCT_Click creates an OpenFileDialog, shows it modally over the panel, and passes FileName to StartImport when the result is OK. That window sits outside the DTM's dialog mechanism. The frame never sees it, so a frame that hosts the DTM's dialogs cannot show it, and a non-interactive frame in tests cannot find it and fill it in. The function manager already has DisplayFileDialogBox, which takes a FileDialogSettings. I'll call it with the open-file kind, the Desktop folder, an empty initial name, a "*.*" filter and false for the last flag, which I think means no multi-select.

The result comes back as an object array. I only import when the array is non-null, has more than one element, and element 0 cast to int equals DialogBoxResult.OK. Element 1 is the settings object, and its SelectedFile is the path to import. Cancel, or a short or null result, does nothing. A test should open "Edit topology", press the import button, type a BLCT 1 file path into the frame's file dialog, and check that the imported value, for example AccelerationTime, reaches the device.